The visual editor's partial classes do not compile. Paint commands are referenced through a bare VisualPaintCommands namespace that no longer resolves, and interface types from the _3S.ElreVia.VisualEditor namespace are not found. The editor must build again, leaving its behaviour unchanged.

This part of VisualEditor imports a top-level VisualPaintCommands namespace. The paint command types probably now sit under PELTELOR.ElreVia.VisualPaintCommands, so the using has to name that full path. Renaming every use site or adding an alias would be noisier than fixing the one import.

The class also relies on interfaces that are not declared in PELTELOR.ElreVia.VisualEditor. IVisualEditor3 is likely one of them, and the new compound editor implements ICompoundVisualEditor. These most likely live in _3S.ElreVia.VisualEditor, so the file needs a using for that namespace. I add it just above the namespace declaration, the same way the other VisualEditor partials and helper files get it, so every file resolves names alike. I need not check whether anything in _3S.ElreVia.VisualEditor shares a simple name with a type in the PELTELOR namespace, such as VisualEditor itself or ZoomDirection, because types of the enclosing namespace are found before those a using imports, so that would not make references ambiguous. A clean build of the project is the real test. Nothing here should change runtime behaviour.